In the support view model's send routine, the local holding the draft text as it was when sending began is called `started`. That name reads like a flag or a timestamp, not a string. It should be renamed so the compare-and-clear step is obvious at a glance, with no change in behaviour.

The send method keeps a copy of `Draft` taken before any work begins. It trims spaces, tabs, CR and LF to get the text it checks with `SupportMailbox.ValidText`. After the item is confirmed to be in `state.Outbox`, it clears `Draft` only if it still equals that saved copy. That way, anything the user typed while the send was in flight is kept. The logic is sound. The problem is only that `started` hides what the variable holds and why the later equality check exists, which makes that guard easy to misread or "simplify" away.

I'll rename it to `submittedDraft` at its declaration, at the trim, and at the comparison. I'm not adding a comment, because the name carries the intent. Nothing else in this method changes meaning. No other files change, and nothing outside this method depends on a local. An existing or new test should still check that the draft is cleared only when it is unchanged at the moment of clearing.